The services code has a few confusing names and some dead locals. The method GetAllThumbnailsForObservation fetches one thumbnail for one media path, yet its name says it fetches all thumbnails for an observation. The list of observation details is held in a variable called existingObs, which sits right beside the existing observation itself. Two locals are assigned and never read. I want the names to match what the code does and the unused values gone, with no change in behaviour.

GetAllThumbnailsForObservation takes a branchKey and a single mediaThumbPath. It builds one path under a directory, creating the directory if it is missing, and checks that path with IsPathWithinDirectory. Its caller in the media loop compares the one string it returns against "Error". So the method handles one media item, and the plural, observation-level name misleads readers. I'm renaming it GetThumbnailForMedia and updating that call site. Any other caller in the project still needs a look, since a missed one would break the build. In the sync block, the collection from GetAllObservationDetailByObservationID gets deleted detail by detail. Its name, existingObs, is easy to mix up with `existing`, so I'm calling it existingDetails.

In the token code, the local accessToken is set from accessTokenResponse[0] but never read. Preferences.Set already indexes the array directly, so I'm dropping the local. In the thumbnail method, `now` is set to DateTime.Now and never used, so it goes too. Nothing observable should change: the null check, the delete loop, the preference keys and the directory and path checks all stay as they are. The same naming cleanup is happening in other files, for timeAsleep, navigationService and mediaHelper, so this file fits in with those. There is no new behaviour to test. A build plus the existing sync and thumbnail-download paths running as before is enough, and a test should pin that the "Error" return is still honoured.